The mail bounce-processing code no longer fits the shared infrastructure it builds on. The common async-operation helper, the async component interface, the signature entry type and the exception message resources have all been renamed. The result object also no longer lets outside callers assign the harvested e-mail address list. This file still calls the old names and assigns the addresses the old way, so the library no longer builds. It should compile against the renamed pieces. Every async begin method and the address-harvesting step should behave exactly as before.

Each begin-style method in this file starts its async work through AsyncOperations.Run. It passes the inspector itself, the callback, the user state and an integer id. The comments map that id to an AsyncMethod value in InvokeAsyncMethod: 1 for ProcessMessage, 0 for ProcessFile, 4 for ProcessMessages, 2 for ProcessFiles, 3 for ProcessPath, 5 for ProcessPop3 and 6 for ProcessImap. At the end of address harvesting, the code collects KeyValuePair<string, long> entries. It copies their keys into a fresh array assigned to bounceResult.HarvestedEmailAddresses.

The cause is a rename across the project. The runner now lives on AsyncHelper as RunAsync. The class now implements IAsyncOperationOwner instead of IComponentProAsyncComponent. BounceSignature becomes BounceSignatureEntry, with Pattern and Category as member names. Message strings move from SR to Exception_R. The public HarvestedEmailAddresses is probably no longer assignable from outside, so the result type keeps the array in an internal field, _addresses. That field is what this code has to fill.

I am making the smallest possible edit here. I swap the runner call at each of the seven call sites and leave the id, the callback, the user state and the argument order untouched. The comments warn that the POP3 (client, messageList, destinationDirectory) and IMAP (client, folder, messageList, destinationDirectory) argument orders must match the casts in InvokeAsyncMethod, so reordering would break dispatch. ProcessFiles still does not null-check files, and I am not changing that. For the harvested addresses, I write the same array and indexes into _addresses, so the contents and order stay as before, including the From address added as a fallback. I still need to check that HarvestedEmailAddresses now reads from _addresses. Otherwise callers would see an empty result.

Tests should check that each begin method still reaches the matching process method, for example that ProcessPop3 and ProcessImap receive their arguments in the right positions. They should check that HarvestedEmailAddresses returns the same addresses, in the same order, as a synchronous call. They should also cover the case where only the From address is harvested.